ShipComponent.Create<T> fails whenever it is called, because looking up Init by name alone is ambiguous (Init has two overloads). Component instance ids may also be handed out again after a removal, so two live instances can end up sharing an id. Creating a component must work, and must run its Init with the ship and parent it was given. Ids must keep counting up and never repeat. Whitelists must compare equal to another whitelist of their type. Weapon mounts must be found by their full name. The rules tests should cover each of these.

Create<T> makes the instance and then calls GetType().GetMethod("Init") to invoke it with (ship, parent). The comment next to it already says this throws AmbiguousMatchException, because Init has two overloads. So every call fails before Init runs. The fix is to ask reflection for the overload by its parameter types, ShipBehaviour and ShipComponent. I could call Init directly, but keeping the reflective lookup and naming the exact signature changes the least and still reaches overrides on the concrete type. The test should create a Weapon under "Left Gun Mount" with a null ship. It then checks that the result is a Weapon and that its Parent is the mount, which proves the right overload ran with the right arguments.

The instance dictionary test says ids are "the current count". That probably means an Add after a Remove reuses an id: remove the gun (id 0), and the count of 1 collides with the ammo's id 1. The wanted rule is that ids count up from 0 and a removed id is never given out again. So the keys after remove-then-add should be 1 and 2. I still need to look at how ComponentInstancesDictionary picks the next id and make it a running counter rather than the count.

For whitelists, the existing test checks Equals against components and null. I'll add the case of a whitelist compared through Equals(object) with a new ComponentTypeWhiteList built from "Rocket Pod". This one should be equal, since it holds classifications the gun mount's whitelist also holds. I need to check that the object overload sends whitelists to a comparison of their classifications and doesn't drop to reference equality. The lookup tests also gain a check that GetByFullName("WeaponMount:Left Gun Mount") returns the same asset as Assets.Component.

Related work elsewhere: the binary reader now clears the copied children on a fresh instance before adding the saved ones. It also skips re-adding children to a reference-type asset. The HUD and mount tests in the other suites are tied to this too. In these rules tests I'll pin down the ids after a removal, the Create<T> parent, whitelist-to-whitelist equality and the mount full-name lookup.